The data stream and vehicle-status polling in the Beltevo service do not stop and start reliably. If a stop request arrives before the handler thread has started the stream, the stream starts anyway and keeps running. Destroying the service can leave a stream loop spinning. Calling the status-poll start more than once stacks up several polling chains, so the VCI is pinged more often than intended. Start, stop and shutdown should behave predictably whatever order or timing callers use, so the VCI link and battery are not wasted.

Today, StartReadDataList stops status polling and posts a DataDisplay message. The handler sets BeltevoService.bScanning to true only when it processes that message, just before executeCommands. StopReadDataList clears the flag from another thread to end the loop. So a stop that lands after the post but before the handler runs does nothing, because the handler then sets the flag back to true and the loop runs with nobody left to stop it. OnDestroy only quits the looper, and quitting does not interrupt executeCommands while it is running. StartReadVehicleData calls PostDelayed on updateVehicleStatus every time it is called, and each runnable probably reposts itself every 3000 ms, so repeated starts build parallel chains.

My fix is to set bScanning = true in StartReadDataList before the message goes out and to drop the assignment in the handler. A stop that comes afterwards then wins. I considered checking the flag in the handler instead, but that would still need someone to raise it first, so setting it at the call site is simpler. OnDestroy clears bScanning before Quit so a running loop exits. StartReadVehicleData removes any pending updateVehicleStatus callback before posting a new one, which leaves exactly one chain. ShutdownService stops the data list first and then the vehicle polling. StopReadDataList probably restarts polling, and doing the polling stop last keeps it off after shutdown. I still need to confirm that.

Tests should cover these cases. A stop issued right after a start must leave the stream not running. Two calls to StartReadVehicleData must produce one poll per 3000 ms interval. After ShutdownService no poll should fire, and after OnDestroy executeCommands should return.